Services set up on the service setup screen do not fit with the registration desk. The screen saves the available days as day names joined by commas (for example "Monday,"), while the rest of the system probably expects day digits, Sunday as 1 through Saturday as 7, as the ambulance screen already uses. The available days should be saved in that digit form and still tick the right boxes when a service is reloaded. A test should show that a service saved on this screen can be picked and registered at the appointment desk on the day it runs.

Today btnSave_Click goes over the day checkboxes from Saturday to Friday and appends each ticked box's Text and a comma to AvaliableTestDays. The reload code ticks a box when its Text appears in ServiceAvailableDays. The test ticks only Monday and expects "Lab 2 Monday, 1" in the concatenated row. That string is probably what the appointment desk fails to match when it decides whether a service is offered today, so a service created here cannot be booked. The ambulance screen already stores digits, so the fix is to store the same form here.

In the form I make the day array run Sunday to Saturday and append d + 1 for each ticked box, with no separator. Reload uses the same array and looks for each digit with InStr. Each digit is one character, so matching one day cannot hit another. I am not changing the desk to read day names: the digit form is probably what existing rows and other screens already use. I also make the status checkbox accept either "True" or "1" on reload.

The test needs to change in two ways. First, it ticks all seven days, so the saved value is "1234567" whichever weekday it runs on. Second, after the existing edit that raises the fee to 500, it opens PMS_AppointmentSinglePage and registers the service. It reuses LoadRegistration, FillPatient and PickService from RegistrationTests, which have to become Friend instead of Private. It picks the entry "CBC # Charge: 500" and enters 500 as received. ButtonAddNew_Click is private, so the test calls it through reflection with BindingFlags, and the file probably needs to import System.Reflection. Afterwards it closes any Report forms the save opens so they do not leak into later tests.

The test should pin down the stored digit string. It should pin down that the desk asks only "Do you want to Save?" and raises no warning that the service is unavailable today. And once the forms are disposed, the first row of RegistrationItems should read "T S101 500".